Navigation in the data grid should no longer be its own special operation. Today, row navigation, IDoc download cells, dataset cell links and the grid's Navigate button all identify themselves with a grid-specific navigation operation. This separates them from how navigation is expressed elsewhere and makes handlers treat grid navigation as a different case. Grid navigation should use the general navigation operation, and should keep behaving as before. That includes turning navigation on a row that cannot navigate into a plain select.

Right now this file raises ButtonOperation.DataGridNavigation in four places. The first is the row-selection guard, which downgrades the operation to DataGridSelect when dataSet[iSelectedRow].CanNavigate is false. It checks for DataGridNavigation or ChangeView. The second is the IDoc cell event, which sets both ev.SubType and a "DownloadIDoc" AlfaActionInfo. The third is the "DSCellNavigation" action info built for linked cells, which gets View and Reference set from the cell's link filter. The fourth is the AlfaButton named "Navigate". The grid-specific value duplicates the general ButtonOperation.Navigate. Whatever dispatches Navigate therefore probably has to special-case the grid, or it misses grid navigation entirely.

I'm switching all four sites to ButtonOperation.Navigate. I'm not adding Navigate as a third accepted value next to DataGridNavigation. Keeping both would leave two names for one concept. Every producer and consumer has to agree on one value. The guard is the subtle site. It has to test for Navigate now, or rows with CanNavigate false would slip through without being turned into DataGridSelect. Its bounds check, iSelectedRow != -1 && iSelectedRow < dataSet.Count, stays exactly as it is.

Only this file changes. I still need to check every remaining reference to DataGridNavigation: handlers, switch statements and possibly the enum itself. If the value stays in the enum, something may still emit it unnoticed. A test should click Navigate on a row with CanNavigate false and confirm it becomes DataGridSelect. It should also check that IDoc and linked cells produce an action with operation Navigate that still carries Reference and View.